When a runtime model syncs several fields from a remote snapshot through a chain of UpdateIfNeeded calls, only the fields up to the first difference get copied. Every later field keeps its stale local value even though the remote one differs. Each call in the chain should copy its own field whenever it differs, and the overall "needs refresh" flag should still end up true if anything changed.

Right now each UpdateIfNeeded overload, for string, List<string> and Dictionary<string, string>, returns true immediately when shouldUpdate is already true. It skips both the comparison and the assignment. The doc comment even admits this: later fields in a chain keep their old local values. The first differing field copies and sets the flag, and everything after it is never refreshed. The result is a UI that refreshes on stale data. The remedy is to always compare and copy. The flag is accumulated with a logical OR instead of being overwritten, so a later unchanged field can't clear a flag an earlier one set. The return value becomes this field's own difference rather than the constant true, and I'll update the comment to match.

I still need to check callers across the project. Some probably relied on the early-return returning true, or on the flag being overwritten. Any override that uses the return value to detect a per-field change now gets the honest answer. The list and dictionary overloads still store the remote reference rather than a copy, and I'm leaving that as is. A test should chain three calls where only the first field differs and then only the last differs. It should assert that every differing local ends up equal to its remote, that shouldUpdate is true, and that an all-equal chain leaves it false.